Two playback and live-view paths can hang instead of finishing. When a remote server sends only part of a reply and then closes its side, the live source reader does not notice. Its worker never stops, and the connection state never reaches CLOSED. Likewise, asking a recording for an I-frame at a time past its last frame can leave the search running forever. That is most likely when a control header points to a later control block that is not there. Both cases should end promptly, so the client can reconnect or report that no frame exists.

The reader worker reads a header of two 32-bit words. The first holds the "SACK" magic. The second packs the reply type in its top byte and the payload length in the low 24 bits. The worker then keeps receiving until it has that many bytes. I suspect the receive loop treats a zero-byte read as "nothing yet" and simply tries again. After the peer shuts down its send side, every later receive returns zero at once, so the loop spins and the state never becomes CLOSED. The fix belongs in the reader: a zero return while a payload is still owed means the connection has ended, so the worker should stop and mark itself closed. It should not wait for a timeout that may never fire on a half-closed socket. A short read is still normal and must keep accumulating; only a result of zero counts as the end.

The APF search is a similar kind of bug. findIFrame probably walks frame headers until it passes the target time or jumps to the next control block. Here the last control header claims a next control at 1000000 ms, but the file ends after two small video frames with pts 0 and 40. If the walker ignores a failed or short read at end of file, it either re-reads the same position or chases that control offset forever. Hitting end of file before the target time must end the search. Any frame already found, or a failure, is returned instead.

For the reader test I want a real loopback listener on an ephemeral port. It sends a type-2 header announcing 1000 bytes, delivers only 100, then shuts down its send side. The test polls get_conn_stat for up to 250 rounds of 20 ms and expects CLOSED. A finally block closes the reader, the accepted socket and the listener, so a failure does not leak them.

For the parser test I append to a write_apf(1) file a control header and two 10-byte video frames, the first flagged as key. I then search for 5000 ms on a background thread and require Join(5000) to succeed. Running it on a thread turns a hang into a clean test failure rather than a stuck run. The file is closed and deleted afterwards.